The test helpers spin up throwaway HTTP servers in more than one place. One is the fake server that answers every request with a success the game can't read. Another is the asset-bundle download test in CallTests. Each copies the same boilerplate: pick a free loopback port, start a listener, loop on incoming requests in a background task, close each response, and swallow the exception when the listener is stopped. Only the per-request answer really differs. I want that common setup written once, so each fake server says only how it answers a request and new tests can add servers cheaply.

Today MalformedServer builds its own HttpListener and forms its Url from Host.FreePort(). It adds the prefix, starts the listener, and runs a Task that loops on GetContext. For each request it decodes the "a" query value with L3_Blowfish to get a key and writes the doubly encoded answer prefixed with "xx". It then closes the response. The catch is empty and marked as the stop. The asset-bundle test in CallTests repeats this loop almost exactly. Its body serves the zip at /calltests.bundle and answers 404 for any other path. The listener setup, the loop and the shutdown handling are identical in both places. That duplication is the whole problem.

I'll add a static helper on Host, next to FreePort. It takes an Action<HttpListenerContext> and hands back the URL through an out parameter. It does the port choice, the prefix, the Start and the background loop, calls the action, then closes the response itself. It returns the HttpListener, so callers keep owning its lifetime. MalformedServer still disposes it, and CallTests can still wrap it in a using. I prefer this to a small base server class. CallTests only needs a listener inside a using block, and returning the listener keeps that shape. The out parameter fits MalformedServer's readonly Url field, because the field can be assigned through out in the constructor.

Because the helper closes the response, no callback should call Close itself. I must remove the Close call from both bodies. The 404 path still works: the status code is set before the helper closes the response. The catch still covers both the normal stop and any exception thrown by a callback. A throwing callback therefore ends the loop silently, as it does now. Each server still answers one request at a time. The port race in FreePort is not new either, since the port is still freed before HttpListener binds it.

After the edit, CallTests no longer uses Task, so I'll drop its System.Threading.Tasks using. I'll also check whether this file still needs its own Task import, which it does for the helper. No new test is needed. The existing tests that hit MalformedServer and the asset-bundle download should keep passing unchanged, and that shows both servers still answer and shut down cleanly.